The forge code is full of bare magic values. Idol family is checked with a raw cast to int against 0, tier bounds are hardcoded as 7, and keep chances are literal 0.45f and 0.65f. Replace them with named values so the intent reads clearly and stays consistent if the enum or tier range changes.

In the idol requirement display, the type label comes from casting ForgeSelection.Family to int and comparing it with 0. Family 0 shows "Battle", any other owned family shows "Protection", and it shows an empty string when the idol is missing. That only works as long as Battle stays the first member of IdolFamily, and the comment above it repeats the same numeric assumption. Comparing directly against IdolFamily.Battle says what is meant and holds even if the enum is reordered. I keep the ternary shape and the empty-string fallback as they are. I'm not adding a per-family lookup, because only two labels exist today.

The same cleanup also reaches the selection code, where the literal 7 for the tier bounds and loop starts becomes ForgeData.MaxTier. It reaches the tooltip too, where 0.45f and 0.65f become ForgeRules.KeepAfterSuccess and KeepAfterSetback. Those constants need to exist with the same values so nothing shifts. The "tiers run 0 to 7" comment probably still needs a look. A test should check that Battle gives "Battle", another family gives "Protection", and a missing idol gives an empty type.